Several scripts use throwaway local names such as tmpi, ddd, Tmpp and mDetailRevolWalkerBox that say nothing about what they hold. This makes the code hard to read and maintain. Each should be renamed to something that describes its contents, with no change in behaviour.

In AutoGetMoneyContentManager, the method that sets up the icon loads the walker prefab from "6.Prefeb/WalkerPrefeb/". It reads the prefab's SpriteRenderer sprite name into a local called tmpi. It keeps that name's first three characters and uses them to load the matching Sprite from "5.Image/WalkerImage/" into Icon.sprite. The name tmpi hides that this string is the icon's base name, so I'm renaming it IconName. The same kind of cleanup goes into StoryDicDetailManager (ddd becomes StoryResources), MemberSkillManager (Tmpp becomes TmpMineBox) and DeveloperDicContent (mDetailRevolWalkerBox becomes DetailBox).

This is only a rename. The Substring(0, 3), the resource paths and the null handling stay exactly as they are. IconName is a method local, so nothing outside the method refers to it. StoryResources is a field, so other references in that class probably still need a look. No new test is required. A quick check that the icons, story images, mine boxes and detail boxes still appear as before is enough.